The property setters in BancoBO (Codigo, Nome) and in several other domain objects are cluttered. They copy `this` into a local, copy `value` into temporaries, and use a comparison flag named `num` that says nothing about its meaning. I want them readable and consistent across the domain layer, with no change in behaviour.

Today each BancoBO setter does several roundabout things. It assigns `this` to a local `bancoBo`. It computes `num` as 1 when an ordinal, case-sensitive `string.Equals` finds the old and new values equal. It copies `value` into `str`, returns early when `num` is non-zero, and otherwise stores `str` and calls `bancoBo.OnPropertyChanged` with the JsonLabels key. Both aliases are pointless because they hold exactly `this` and `value`. The setter can assign `value` directly and call `this.OnPropertyChanged`. I will rename the flag to `semAlteracao` so the early return reads as "no change".

I am keeping the int flag rather than folding the comparison straight into the `if`, to stay close to the current shape and keep the existing comments accurate. Other setters like EventoDeFolhaDePagamentoBO already test inline, so the flag is a style choice and not a requirement. The semantics must not move. Comparison stays ordinal, so a case-only change still notifies. Null versus null still raises nothing. The field is still written before the notification fires, so listeners read the new value. The same cleanup applies to ValorDeMoedaBO, EventoDeFolhaDePagamentoBO, ModeloDeDocumentoBO and Desconto, and the remaining files probably need a look too. Tests should pin down a few cases. Each setter should notify once per real change. It should not notify on an equal value. A case-only change to Codigo or Nome should raise the event.